On the strategy providers tab, the toolbar buttons are built from the view's DataContext while the bindings are being set up. They should instead always come from the view model that is being bound to the tab, and be in place before its bindings apply. Otherwise the toolbar can show no buttons or another view model's buttons, and users lose the tab's actions.

Right now the tail of the binding setup, after the load-more button and the empty text are wired, clears ToolbarItemsContainer. It then reads DataContext.TabToolbarItemViewModelCollection, flattens any IToolbarMenuViewModel into its MenuItems, and adds a button for each item that is visible and has a command. This depends on DataContext already holding the right view model at that point. That is probably not guaranteed, and it ties the buttons to whatever view model was current when the bindings were created rather than to the one being bound.

The base class offers a Prebind hook that receives the view model directly. So I'll move the toolbar construction into a Prebind override, read the collection from its viewModel argument, and then return base.Prebind(viewModel) so the base still decides the BindMode. I'd rather use the hook than add a DataContext-changed handler, because the hook already runs at the right moment. The existing RemoveAllViews call stays first, so binding again replaces the buttons instead of duplicating them. The filter keeps skipping hidden items and items with no command. I'll also need the Infrastructure.Views namespace imported for BindMode. A test should bind a view model and check that one button exists per visible item with a command, with menus expanded. It should then bind a second view model and check that only that view model's buttons remain.